The comments in the Main scene's page builders (cup, league, leaderboards and the rest) tag each page with bare codes such as "(J17)", "(J18)" and "(J19)". A reader cannot look these up anywhere, so they add noise. Drop them from file headers and section banners across the scene files and tests, and keep the plain descriptions.

This file's header comment names the cup, league and leaderboards pages with the labels J17, J18 and J19. The section banners ("---- the cup (J17) ----" and the others) repeat the same labels. Nothing in the code uses these codes. The comment text itself already says what each page is, so the labels add nothing a reader can use. The same pattern runs through the sibling partial Scenes files (J1–J31) and the HallTests summary. Cleaning up only one file would leave the set uneven.

I'll remove just the parenthesised codes and keep every other word of the prose as it is. That covers the file paths, the HomeCtor.cs line references and the UISwitch notes, which are real pointers. In the other files I need to keep the wording grammatical where a code sat in the middle of a sentence, such as "the role creation page (J4, in Scenes.Fight.cs)" becoming "(in Scenes.Fight.cs)", and where list commas run together. Only comments change, so behaviour and tests stay the same. A search for "(J" afterwards should find none left.